The field data classes and the change classes for concepts sit in a separate Extension namespace. Converters reach them through qualified names such as Extension.DescriptionField, and carry a using for an Interfaces.Field namespace. I want these model classes to sit together with the rest of the model so that converters and callers can name them plainly. Which field class the JSON converter picks for each shape of field JSON must stay exactly as it is today. Tests should hold that mapping in place.

The field converter loads the token as a JObject and picks the class from its shape. A "Text" or "text" key gives DescriptionField. A "Value" or "value" that is an object gives ValueField, a string gives VarCharField, and a Date token gives DateField. A boolean gives BooleanField. A Float or an Integer gives DoubleField, so 3 and 3.0 read as the same type. Every one of these calls names its class through the Extension prefix. Once the classes leave that namespace, probably for UMUploadFormalizedData.Model.Models, those prefixed names no longer resolve.

I drop the prefix and let the names resolve through the enclosing namespace. I could keep the old path with a using alias or by leaving the classes where they are. That keeps two homes for one model and keeps converters tied to a namespace that only groups things by accident. The Interfaces.Field using probably becomes unneeded, and I still need to check that nothing else in this file depends on it. The concept converter changes the same way. It returns UpdateBelonData and CreateBelonData without a prefix, and its CanConvert compares against Model.Models.ChangeBelonData. Other references across the project still need a sweep.

Tests should pin each branch. Text with a value still gives DescriptionField, so the text check must keep winning over the value check. An empty object value gives ValueField, a string gives VarCharField, and an ISO date string gives DateField under the default date parsing. False gives BooleanField, and an integer gives DoubleField. A null value and a bare string are expected to be refused with a JsonSerializationException. I still need to check the code after these branches to see how that happens.